The names of our statistics events are inconsistent. Search events read YoutubeLinkSearch, HistorySearch and ContinueSearch, and names in other areas vary in the same way, which makes the collected data hard to group and filter. We want one naming scheme with a shared prefix per area, for example the Search* names, so search-related events sort together in reports.

In this view model, the search path reports four events. A YouTube link search, when videoId is non-empty and the search is not a history search, reports YoutubeLinkSearch. A history search reports HistorySearch with SearchText, and continuing a search reports ContinueSearch. A plain search already reports Search. The names are built verb-first or noun-first with no pattern, so they don't group under a common prefix. I'm renaming them in the event enum to SearchYoutubeUrl, SearchInHistory and SearchContinued, and every call site has to follow. That includes other view models touching NothingFound, MoreTracksUsage, the update button, theme, key and limit events, plus comments that name the old events. It's a straight rename. The branch conditions and the arguments passed stay exactly as they are.

A rename is better than adding a name-mapping layer in the collector, because it keeps one source of truth. One thing needs a look: if the event name is serialized as the enum's string, the reported name changes, so dashboards or the backend keyed on the old names need updating too. A test should check that each search branch still emits the right renamed event with the same payload.